The square-root transfer function case reports the wrong output calibration error in input terms. The normalised output values are squared before being passed to Pow2N, so the error comes out distorted. The result should be the correct fraction of the input span for square-root characteristics.

In the square-root branch, which is also the default case of the switch on the transfer function type, outCalErr becomes _inRange.Span times the difference between two Pow2N evaluations. The first evaluation is at the output point y. The second is at y shifted by outCalErr. Both points are normalised by _outRange.Low and _outRange.Span. Before calling Pow2N, the code raises each normalised value to the power 2.0. Pow2N probably already does the squaring that inverts a square-root characteristic. If so, the extra System.Math.Pow squares the value a second time, which gives a fourth-power relationship and a wrong error.

My fix is to pass the normalised values to Pow2N directly and reword the comment to match. I leave the _inRange.Span scaling and the sign order of the difference as they are. I still need to confirm what Pow2N does. A test should use a known square-root range, for example y at mid-span, and check that the converted error equals the analytic derivative-based value. It should also cover y at _outRange.Low.